Loading the attribute-definition CSV goes wrong in two ways. If a numeric column (GIS attribute length, before and after proximity, keyword capture number) is blank or not a number, the setting comes out as 0 instead of its documented default of 254, 60, 60 or 1. That quietly produces zero-length attributes and zero-width search windows. Also, when the file ends with a quoted field that is empty, the reader does not always treat it as the last field of the record. Blank or bad numbers should fall back to their defaults, and such files should parse cleanly.

The field reader in this class has a branch for a quoted field that is also the final, null field of a record. It returns 1 to signal "last field" only when c1 is -1. I think c1 is the character read just after the closing quote. When the file ends with something after that quote, such as a trailing line break, c1 is a real character and not -1, even though _streamReader has nothing left. In that case the end-of-data condition is probably missed. I'll widen the check so it also fires when _streamReader.Peek() returns -1. That is cheap and does not consume anything. The effect of the earlier return on the caller's loop still needs a look, to confirm that a trailing newline is not also expected to close the record another way.

The second problem is in the attribute loader. Each numeric setting is initialised to a default and then passed as the out argument of Int32.TryParse, with the return value ignored. The existing comment already admits the flaw: a failed TryParse writes 0 into the out variable, so the initialiser means nothing. Reading into a temporary and assigning on success would also work. But the smallest change that keeps each default next to its declaration is to test the return value and put the default back on failure: 254 for gisAttributeLength, 60 for both proximities, and 1 for keywordCaptureControlNumber. I'll also rewrite the comment so it describes what the code now does.

I'm leaving the enum and bool parses alone. For the bools, a failed parse gives false, which is already the stated default. For the enums, a failed Enum.TryParse gives the enum's default value. Whether that matches keep_first, entire_document or keyword_itself depends on the enum declarations, which I still need to check. The numeric fields are the ones where the failure value is clearly wrong, so they are the scope here. A valid "0" must still come through as 0, because the reset happens only on a failed parse.

Tests should cover several cases. Blank and non-numeric text in each of the four numeric columns should give 254, 60, 60 and 1. Explicit values, including 0 and negative numbers, should be kept as written. On the reader side, a file whose last record ends in an empty quoted field, both with and without a trailing newline, should produce the right field count and no extra empty record.